When a pizza is delivered to order slot 9, it never triggers the ketchup or yellow follow-up step. Delivering Pizza1 or Pizza3 should start the ketchup step, and Pizza2 should start the yellow step, the same as at the other order slots.

In the collision handler, the first thing the code does is set the tag of the slot's nested child, GetChild(0).GetChild(0), to "Untagged". It then sets CheckOrderA. After that, it checks that same nested child's tag against "Pizza1", "Pizza3" and "Pizza2". Because the tag has just been overwritten, none of those comparisons can ever be true. So PizzaCheck is never cleared, and neither KetchupInst nor YellowInst on CookingScript is ever called.

The fix is to read the tag from the colliding object, other, which is the pizza that was delivered. The condition before this block probably already tests other's tag. I'd rather not reorder the statements to read the tag before clearing it, because other is the object that actually carries the pizza identity and the outcome shouldn't depend on statement order. One edge case: other's tag must still be intact when this runs, which holds unless something else retags it first. Similar order-collision classes probably have the same bug and need a look. A test should collide each pizza type with slot 9 and assert that the matching CookingScript method is called and that PizzaCheck becomes false.